The warehouse in/out screen sends saved stuff documents to outside accounting packages: Hamkaran, Nornevel, Negasht and Hesabfa. Today this part of the screen refers to an enum of API companies by a name the shared library does not offer under that name, so the screen cannot be built. The goal is for the screen to compile against the shared library as it is now. Routing must not change: each company still goes to its own client, and each send status must still be stored under the correct company. Without this, documents cannot be transferred at all.

When a document is saved, the screen walks the API companies configured for the product. For each one it looks up the matching method and compares `itmApiCompany.CompanyID` against an integer cast of a company enum member to pick the client. The client is one of `SelraRio.OtherCompaniesAPI.Hamkaran`, `Nornevel`, `Negasht` or `Hesabfa`. The screen then calls `objApiCompanyManager.InsertUpdateSentStuffDocToApiCompany`, passing the same cast value as the company ID and the success flag. The enum is referenced in two roles: once in the branch test and once when the send status is recorded. Both roles go through `SharedLibrary.Enum.DotNetApiCompany`.

The shared library exposes this set of companies as `SharedLibrary.Enum.CompanyOfApi`, and every reference here needs to use that name. I should still check that the enum defines the members `Hamkaran`, `Nornevel`, `Negasht` and `Hesabfa` with exactly those spellings. I also need to check whether other screens use the old name. Other enums are already used from `SharedLibrary.Enum`, such as `PermissionFormType` in the form's constructor, so the namespace itself is not the issue.

I could add an alias or a second enum with the old name. That would keep two names for one set of company numbers and invite them to drift apart. Renaming the references in place is smaller and leaves one source of truth for the company IDs compared against `CompanyID`.

What matters most is that the numeric values match what `CompanyID` holds in the data. The code casts to `int` and compares against stored rows. If a member of `CompanyOfApi` had a different number than the one it replaces, a document would quietly go to the wrong client, or to none. Its status would also be recorded under the wrong company. I need to check the values, not just the names. The rename must also leave each branch's own rules untouched. Hamkaran counts success only when `result.Item2 == "OK"`. Nornevel and Negasht count `result.Item2 >= 0` as success. Hesabfa requires `result.Item2 > 0`, so zero is a failure there, as the comment in that branch says. The Nornevel branch still requires `ApiCompanyMethod.MethodID != 5`. In every branch the status is written before any exception is thrown, so a failed attempt is still stored.

Other places probably need the same treatment. I will search the solution for `DotNetApiCompany`, since any leftover use breaks the build the same way. That includes anything that builds or reads the sent-status rows keyed by company ID. Related warehouse pieces are also being filled in: the constructor and load steps of this form, the batch picker `GetBatchSerial`, the GS1 identifier dialog, and `PredefinedDocType`. The whole form has to compile together, and I need to confirm none of those expect the old enum name.

For a test, the enum itself can pin the integer value of each of the four members to the company IDs stored in the API company table. With a document saved against each company, the right client should be chosen. `InsertUpdateSentStuffDocToApiCompany` should receive that company's ID together with a success flag that follows the per-company rule. One case should cover Hesabfa returning zero being recorded as a failure, and one should cover a Nornevel method with ID 5 not taking the Nornevel branch.